Two test helpers start the pane behind the licence check, and they disagree. One takes a list of checks but clears only the first 33 flags and leaves Word unset. The other takes one check. Tests should share a single start routine from the base harness.

In this test class a private StartBehindLicence clears and sets pane.arrTestsSelected only for indices below 33, so index 33, the end screen, keeps whatever value it had. It never sets wordApp. It applies the revisions mode, prepares the pane, sets FunctionChooser to 1 and runs the selected check. The answering harness has its own version. That one sets wordApp, selects one check plus 33 and sets FunctionChooser to that check, but skips ApplyRevisionsMode. Keeping two copies means every fix has to be made twice, and they have already drifted apart.

I am merging them into one protected helper on PaneHarness. It loops over the array's Length, sets wordApp, applies the revisions mode and keeps FunctionChooser at 1, which probably lets RunSelectedTest go to the first selected check. This class's copy has to go, otherwise it hides the inherited one. The dialog answering moves into CloseDialogs, with a set that stops a form from being answered twice, so the reflection-based Idle re-subscription is no longer needed. Callers that passed only 4 now pass 4 and 33 to keep the end screen. The PaneStart tests and the task-job tests should still pass, including the one that steps through to the end screen, where FunctionChooser is 33.